The native audio core's ABI version, 115, is typed out as a bare literal in many places across the managed interop layer. This covers the load-time check against the DLL and the Version field of every struct passed to native code, including the net receive host's test-drop, UDP traffic and stats structs. Bumping the ABI means hunting down every copy, and missing one gives a silent mismatch. The number should be declared once and shared everywhere.

Today NativeRecvHost fills Version = 115u in four places. Two are the SsNetTestDrop configs, one that enables drops and one that clears them. The others are the SsUdpTraffic destination and the SsNetStats returned by the stats getter, which still carries Size and Version when there is no handle. The bridge checks the DLL with v != 115u, and the app-capture, WASAPI render, broadcast, sink-diagnostics and peer structs each repeat the literal. Nothing ties these copies together, so an ABI bump means touching every one. A forgotten copy would probably be rejected or misread by native code, which checks each struct header.

I'll put one constant, AbiVersion, on NativeAudioCoreInterop and point every stamp and the load check at it. NativeAudioCoreBridge can use it unqualified; NativeRecvHost, NativeAppAudio and NativeWasapiRenderBridge qualify it. I'd rather use a shared constant than a per-struct helper because the value is the same for every struct. A constant also keeps the object-initializer shape. The mismatch message still hardcodes "アプリ 115", and that literal needs a look too. A test should assert that every struct's Version equals AbiVersion, and that a DLL reporting another number makes the core unavailable with abi_mismatch.